Graphs whose data has Type 14 should render as three-axis graphs like types 10, 12 and 13, but today they fall back to the plain histogram. Separately, the pad crashes during playback when a graph lists a curve id that has no GraphCurve table entry. Such missing curves should be skipped instead.

When graphType is Histogram, the code switches to a ThreeAxis graph only when graphData.Type is 10, 12 or 13 and threeAxisGraphItem is not null. Type 14 also needs that path, so I add it to the same condition. The null check on threeAxisGraphItem keeps guarding it, and I leave the other types alone. Further down, the loop over graphData.GraphCurve fetches each curve from TableGraphCurve and casts element_curve.Type straight to HandleType. The existing comment already notes that there is no null check here, unlike in CreateYValueTiles. So an id with no table row throws a null reference.

I'll skip a null element_curve with continue and update the comment. Skipping keeps the curves that do resolve updating. Aborting the whole loop would freeze them. The similar loop elsewhere that reads mode.Type gets the same guard. Tests should cover three things: a Type 14 histogram yields a ThreeAxis graph, an unknown curve id no longer throws, and the valid curves still update at playindex.